The BRAROTO_PAC_MG generator code has to line up with the indirect hot-water status and motor-operation enumerations that the ELTAZA side uses, now that ELTAZA's engine consumes BRAROTO_PAC_MG's data type. Today the efficiency-matrix code still uses the older status names: "catalogue data" and "default". Those no longer describe the certified/justified versus declared/default distinction the data now carries. The project should build against a single shared set of enumerations. Each stored status should select the right branch when the hot-water efficiency matrix is built, so recovered ECS performance is computed from the intended source.

Two methods in this file build `Matrice_Eff_ECS` as a `lNb_Temp_Aval` by `lNb_Temp_Amont` array, and each compares the integer `Statut_Donnee` against `E_Statut_ECS_Indirecte` in three places. For `Donnee_Catalogue`, a first block checks that `Val_Eff_ECS` has the expected dimensions. A second block rejects a zero catalogue pivot, since every derived cell is the pivot times a slope. The `else if` on `Defaut` then branches on whether `Statut_Eff_ECS_Pivot` equals `RT_Valeur_Declaree_Defaut.Donnee_Declaree`. Since ELTAZA's engine now reads `BRAROTO_PAC_MG_Avec_ECS_Data`, both sides should share one status enumeration, probably the one in the ELTAZA namespace. Its members are named by certification meaning: `Certifie_Ou_Justifie` and `Declare_Ou_Defaut`.

The mapping is the catalogue branch to `Certifie_Ou_Justifie` and the default branch to `Declare_Ou_Defaut`. I bring in `using ELTAZA;` and switch all six comparisons. The branch bodies stay as they are, including the nested declared/default test on the pivot. I could instead keep a local enum or alias the old member names, but that leaves two definitions. `Statut_Donnee` is compared as an int, so two enums whose integer values drift apart would silently route data to the wrong branch. I still need to check that the shared enum's numeric values match what stored project data puts into `Statut_Donnee`. If they differ, no branch matches and the matrix is left as allocated, which the renamed names alone would not reveal.

The same alignment touches other places. The motor files compare `Fonct_Moteur` against `E_Fonctionnement_Moteur.Marche_Arret`, and the shared enum spells it `Marche_arret`. That comparison picks the on/off cycle part-load calculation over the continuous one. Other files need the same `using ELTAZA;`. The ELTAZA engine's export metadata and its `pData` cast must name the BRAROTO_PAC_MG data type, or `Initialise` throws on a null `pData`. Its generator setup also has to pass `Theta_amont` along with `Theta_amb` and `Source_Amont`.

Tests should pin the branch selection for each status value. With the certified/justified status, a `Val_Eff_ECS` table with the wrong first dimension and a zero pivot should both be rejected. With the declared/default status, the matrix should be filled from the declared or default pivot as before. One more test should feed the integer status the way project data stores it and confirm it reaches the intended branch. Finally, a motor configured for on/off operation should still select the on/off cycle part-load calculation.